The settings panel in the start menu has no working sound and notification switches. Turning them does nothing, and the player's choice is not kept. Each switch needs to show the current saved preference and update it when changed, so that muting sound and the notification choice hold across sessions.

Right now UIStartMenu only holds the settings panel as a UIPanel. During setup it hides that panel along with the store and shows the quest display. Nothing ties the toggles inside the panel to the player's preferences. PlayerData probably already exposes reactive booleans named sounds and notifications, and UISliderToggle can bind to a bool reactive through ConnectBoolReactive. So I'll add two serialized UISliderToggle references, toggleSounds and toggleNotifications. I'll connect them in the same setup block where the settings panel is hidden. That way they reflect the saved values before the panel is ever opened.

Binding to the reactive property is better than reading and writing the values by hand in click handlers. Any other code that changes the preference keeps the toggle in sync. Saving and the actual muting probably react to the property elsewhere, which still needs a look. The scene builder has to wire both fields, or the connection calls will hit null references. A test should open Settings, flip the Sounds toggle, and check that audio is muted and the choice is saved.